On Purchase Invoice opened on bill 902, with bills 901 and 902 present, pressing Left once in the toolbar's position box should show bill 901 and the box should read 901. Today the box reads 900. From a screen's second bill, Previous on the first opens the VIEW LIST and the box reads 0. One key press should page exactly once and open no list.

The handler sets FromNavigation to say which navigation started the paging (0 for First, 3 for Last, among others) and then calls View_Click. After View_Click it reads FromNavigation again to decide whether to copy the loaded number from the navigation text box into the position box. On Mono, the screen's view moves the focus to the toolbar; Purchase Invoice calls bindingNavigator.Focus(). That validates the position box, and its Validated handler sees FromNavigation still set and pages a second time. So the code has to be used up before View_Click runs.

I'll copy FromNavigation into a local, set the field to -1, and then call View_Click. The First/Last check afterwards reads the local instead of the field. That way the re-entrant Validated finds nothing to do, and the copy-back still works. Resetting the field only after View_Click returns would come too late, because the re-entry happens during the call.

A test on Purchase Invoice should cover this. With bills 901 and 902, opened on 902, one Left in the position box should give txtInvNo = PI-901, position text 901, and no dialog closed.